Asking a table column for the content of a cell that has never been filled returns that cell's background object, not an empty result. Callers that check whether a cell holds content are misled. An unfilled cell should report no content, while filled cells return what they hold.

Right now `TableColumn.getCellContent` bounds-checks the index against `cells.Count` and returns `cells[index].getFront()`. A `TableCell` keeps a `backGround` object among its children. So when nothing has been placed in it, the front object is that background, and the caller gets the background back as if it were content. I'd rather not special-case the background inside `TableColumn`, since the column shouldn't know about a cell's internals. I'll give `TableCell` its own `getContent` that returns the front object unless it is `backGround`, in which case it returns null. `getCellContent` then calls that. Out-of-range indices behave as before.

One thing to check is that `setContent` calls `clear()`. I need to know whether clearing also removes the background, or whether real content always ends up in front of it. If the background can end up in front after a fill, this check would hide real content. A test should cover three cases: an unfilled cell returns null, a filled cell returns its primitive, and a cell that is refilled returns the new content.